Two tutorial flows break today. If the LevelComplete tutorial has a finish delay, closing it never ends the pause. The game stays frozen at time scale 0 and the scene never moves on. In a scene where the manager cannot find its UI root camera, an arrow tutorial such as LockedTile throws when it is shown or dismissed. Both should finish cleanly, and the tests should cover both cases.

The finish coroutine in TutorialManager waits `WaitForSeconds(CurrentTutorial.tutorialFinishedDelayTime)` and only afterwards calls `FinishTutorialSpecificConditions`, which restores `Time.timeScale` for LevelComplete. WaitForSeconds runs on scaled time, so with the scale at 0 any non-zero delay never elapses. The existing comment even admits this. I'll call `FinishTutorialSpecificConditions` before the wait and drop the later call, so there is one call per finish. I'll also reword the comment that explained the old ordering. Switching the wait to unscaled time would also work, but it would change every tutorial's delay semantics. Unpausing first is narrower.

For the camera: when Awake's lookup fails, it logs and falls back to `Camera.main` for `gameRootCamera` only. `UIRootCamera` stays null, and the arrow code probably dereferences it. I'll give `UIRootCamera` the same fallback when it is null. While in the arrow code, I'll replace `Instantiate(new GameObject())` with a plain `new GameObject()`. The old form left an extra object behind on every showing. I'll also destroy the previous holder once the arrow has been reparented out of it, so holders stop piling up.

In the existing LevelComplete test, a delay of 0.5 should still end with the level loading. A new test will clear `UIRootCamera`, re-run Awake through reflection, and trigger LockedTile on `Piece_0_0`. It will assert that the run log has no exception and that the arrow's holder sits under `Camera.main`.